Opening the role schema panel or switching its grade tabs keeps raising the attributes. Each pass applies the grade bonus to the character's stored stats, so the totals grow every time and the role's own attack drifts upward. Each read should show the same totals and leave the stored stats unchanged.

The loop over `_roleSchemaDataList` takes `data_.CurAttributes` directly into `tmpAttributes` and then applies the grade multiplier through `MultiplyBy`. The existing comment already admits the cause: this is the shared instance owned by the data object. The multiplication therefore rewrites the stored attributes in place, and every recompute compounds the bonus. One route is to divide the bonus back out afterwards, but that is fragile with rounding. Cloning also fits the code better: I build a fresh `CharacterAttributesMin` and `Set` it from `CurAttributes`, then multiply the copy, so the stored object is only read. I still need to check that `Set` copies every field and does not share references.

The tests should pin down stability. The SSR total of Atk 24 has to hold after switching to the SSR tab, then to All, and after closing and reopening the panel. The role's own attack should read the unmultiplied +20 before training and +24 after. The panel total after training should be 29.